The menu screen no longer builds or behaves properly now that the game runs on the updated input setup. Menu navigation, confirm and cancel still look up keys through an old key-mapping scheme. The Num Lock check depends on a console API rather than the game's keyboard state. The animated core is built with an enum value that no longer fits. The credits screen never finishes because its update always reports "not done". Menu input should use the same player control bindings as gameplay, Num Lock should come from the keyboard state, and the credits should end after their set time.

Today the menu's input handling polls `gameControls.KeyPressed` with indices cast from `GameControls.GameKeys`: PlayerOneUp, PlayerOneDown, PlayerOneLeft and PlayerOneRight move the cursor, PlayerOneFire or PlayerOneBlast confirm, the PlayerTwo equivalents do the same for the second player, and GameEnter and GamePause confirm or cancel globally. In-game player input is being moved onto `GameOptions.playerControls` (P1UP, P2LEFT, P1CHLEFT and so on). So the menu reads from a different mapping than the one the players actually bind. It probably fails to compile once the old enum stops being the source of truth. Even if it compiled, it would index the wrong slots in the control table.

The fix is to point every menu lookup at `GameOptions.playerControls`, matching roles rather than names. Directions map directly: P1UP, P1DOWN, P1LEFT, P1RIGHT, and P2UP through P2RIGHT. The old "fire" and "blast" confirm keys become P1SLEFT/P1SRIGHT and P2SLEFT/P2SRIGHT. The global confirm becomes SELECT and the global cancel becomes EXIT. I keep the gamepad halves of each condition exactly as they are. The stick test still fires only when the axis crosses `deadzone` since the previous frame, and the D-pad still uses the same rising-edge test against `oldgpad1`/`oldgpad2`. Only the keyboard side of each `||` changes. I am not adding a second lookup path or a translation layer from the old enum, because one binding table shared by menu and game is the point.

`CheckNumLock` currently uses `Console.NumberLock`. That is a console API, not game input, and it is platform-dependent. The main game loop elsewhere is switching to `kb.NumLock` from the keyboard state, so the menu should read `Keyboard.GetState().NumLock` for consistency. The negation stays the same: the method still returns true when Num Lock is off.

`animatedCore` is constructed with `CORE.GAMEOVER`. I replace that with the literal 2, which implies the `Collectible` constructor now takes an integer type. I still need to confirm in `Collectible` that 2 selects the same core variant the enum value did. If it does not, the menu would show the wrong animation without any error.

`RunCredits` always returns false, so whatever drives it never sees the credits as finished. I make it subtract `deltaTime` from `creditTime` and return true once `creditTime <= 0`. Three things need checking around it. `creditTime` must be set to a positive duration each time the credits screen is entered, otherwise a second viewing ends immediately, because the value stays at or below zero. `deltaTime` must be in the same units as that duration. And the caller must act on the true return to leave the credits state.

Tests should pin down several behaviours. Each player's bound direction keys move the cursor once per press. The SLEFT/SRIGHT keys confirm and the bound cancel keys cancel. SELECT confirms with `ControlConfirm(true)` and EXIT calls `ControlCancel`. The stick and D-pad stay rising-edge only. `RunCredits` returns false until the accumulated time reaches `creditTime` and true from then on. `CheckNumLock` follows the keyboard's Num Lock state.